Tapping the skip-hunt button on the level-failed screen wears the equipped bow and credits progression cash even when the player lacks the gold to skip. Every extra tap repeats this. Wear and cash should apply only once the skip is actually paid.

When isSkipHuntButton is set, LevelFailed does several things before the gold check. It calls BowDecay.SetBowDecayLevelEnd for the equipped bow, sets increaseProgressionCash and calls IncreaseProgressionCash(10), then saves the thermal and range-finder battery state. The guard comes after that: Hunt_type == 1 and Storage.totalGold > bow_price. With exactly bow_price gold or less, the scene stays put, but the bow has already decayed and cash has already been granted. A player can repeat that for free. I'll move the decay and cash calls inside the paid branch, just before SkipHunt. The battery saves stay ahead of the check, since they are only state snapshots. The comments also need updating so they no longer claim decay and cash happen regardless.

The existing theory test already covers the gold cases, including exactly bow_price and the ProShop outcome. I'll make it tap skip twice with a short wait between, so a repeat on an unpaid skip would show up. It should then assert the OBuck total and the bow-4 decay. When the scene is ProShop, those should be 510 and 2. Otherwise they should stay at 500 and 0. Those baseline values probably come from the test fixture's setup, which I should confirm.